Tuning values for movement analysis are hard-coded as literal defaults inside MovementAnalyzer. The same is true elsewhere for tracker settings, detection cadence and the model path. These should come from one shared place, so they can be adjusted without hunting through constructors and so the defaults cannot drift out of sync.

Right now the MovementAnalyzer constructor falls back to literal numbers when an argument is null: 0.6 for the threshold ratio, 15.0 for the minimum threshold, 0.5 for the area ratio, and 60 for both stable frames and max disappeared. Monitor builds the analyzer with no arguments, so those literals are the values actually in effect. They sit beside other magic numbers: the ByteTracker arguments, the every-second-frame detection check, and the model XML filename in StuDiscipline. I'm moving all of them to the central Config class that the other call sites now read from.

I'm keeping the nullable parameters and the ?? fallback rather than removing the overrides. Explicit arguments still win, and only the default source changes. The Config fields MoveThresholdRatio, MoveThresholdMin, AreaChangeRatio, StableFrames and MaxDisappeared have to exist with types that fit the float and int fields. They should probably start at the old literals so behaviour does not change. A test should check that a parameterless analyzer picks up the Config values and that explicit arguments still override them.